The aiming and firing code in BulletManager's FixedUpdate uses local names that say the wrong thing. The world-space mouse position is called "origin", the vector from the weapon to the mouse is called "target", and every freshly pooled bullet is called "Hit", as if it were a collision result. Anyone reading the laser, cannon, projectile and shotgun branches has to translate these names in their head, and that is how mistakes get into this kind of code. The names should describe what each value actually is. Gameplay behaviour must not change at all.

Right now FixedUpdate turns Input.mousePosition into world space and keeps only x and y. It stores that point in a local called origin. Then it subtracts weaponTransform.position and stores the result in target. So "origin" is really the cursor point, and "target" is really the offset from the gun to the cursor, the vector Atan2 uses to get ang. The cursor point is also used again to place Tag. Inside the firing branches, the object taken from ObjectPool under "Bullet" is called Hit in the Laser, Cannon and general projectile paths, even though nothing has been hit yet.

The problem is only naming. Each name points at the wrong idea: a starting point, a destination, a collision. None of these is what the value holds. I'll rename origin to mousePosition, target to direction, and Hit to bullet. These names match what the values are. They also match how direction is already used in MonsterBullet, where the hero-minus-monster vector is called direction.

I could instead remove the temporaries, for example by calling ScreenToWorldPoint once and keeping a Vector3. Or I could cache GetComponent<Bullet>() in a local instead of calling it on every line. Both would be reasonable, but both change how the code runs, not just what it is called. Here I only want renames, so the result can be checked by reading it. The doubled ScreenToWorldPoint call and the repeated GetComponent lookups stay exactly as they are.

Scoping is the edge case I need to check. Hit is declared separately in three sibling blocks: Laser, Cannon and the else path. Renaming all three to bullet is fine because each lives in its own block. In the shotgun branch, the extra pellets already use newbullet. A local called bullet doesn't clash with that, and it doesn't clash with the Bullet type used in GetComponent<Bullet>, because C# is case-sensitive. I also need to confirm that no field or parameter in BulletManager is already named bullet, mousePosition or direction, so the new locals don't shadow one. The remaining fields (bullettype, busy, Pirece, getdam, use, cooldownB) keep their names. The shotgun comment refers to "Hit" as the +15 bullet, so I'll reword it to say "this bullet". Otherwise it would point at a name that no longer exists.

While I'm at it, I'll clean up the same kind of naming in nearby scripts. In MonsterBullet, the misspelled angel becomes angle. In Bullet and Clearmonster, Scriptmon locals called Dead or Object become monster. Dead is also the name of a Scriptmon field that Clearmonster reads, and Object is a Unity type name, so both locals are confusing to read. The ScriptItem local in Clearmonster becomes item. In Wheelcontroler, the string field name hides the inherited Object.name, so I'll rename it to state, which matches what it tracks: "Play" or "Stop". These are all private locals or fields, so no serialized Inspector data should be affected. The Wheelcontroler field has no access modifier, so it is private and not serialized.

There is no logic to test here, so the check is that behaviour stays the same. The project must compile with no shadowing warnings. In play mode, the gun rotation, Tag placement, the spread on Fire and Missile, the four-bullet shotgun fan, and the laser and cannon rays must behave exactly as they did before. A quick manual session firing each weapon type should be enough to cover that.